The quest manager tracks progress by quest ID only, so there is no way to get the actual quest assets for the quests it holds. UI such as a journal needs those quests. Repeated calls should not reload the same quest asset each time.

Right now the manager only has m_quests, a map from Guid to QuestProgress. Callers can ask for a quest's state, but they cannot get the Quest objects that go with the tracked IDs. I'm adding a public method that walks m_quests.Keys and returns a list of Quest objects. Each one is made with ScriptableObject.CreateInstance and then quest.Load(questID). To keep this cheap, I cache each instance in a second dictionary, m_loadedQuests, keyed by the same Guid. A quest is then created and loaded only the first time it is asked for. I chose a lazy cache over loading quests when progress is first recorded so that the tracking path stays light.

Edge cases. The cache is never pruned, so if a quest leaves m_quests, its Quest object stays cached even though the list no longer returns it. If m_quests is cleared when a save is loaded, m_loadedQuests probably needs clearing too; I still need to check that. I have also not checked how Load behaves for an ID with no matching asset. A test should pin down two things: the returned list matches the tracked IDs, and a second call returns the same instances without loading them again.